The custom variable editor needs to offer the signals a user can tick for a group and to work out what each ticked name refers to. Today nothing gathers these names. The editor should be able to list every CAN package signal, or every SMBus bit field, limited to the read/write directions it asks for, or all of them when it sets no limit. Given a name, it should also get back the thing that name refers to: a package signal, an SMBus bit field or an existing custom variable. Otherwise the editor cannot build its list or act on a selection.

This helper class in Common has no way to enumerate interface strings. Each GARRAVEX package holds messages, and each message holds signals. A signal produces its own interface string from the package prefix through GetIfStr, using garravex.GetPrefix(""). SMBus is organised as chips, then registers, then bit fields, with the read/write direction set on the register. Anything that wants a flat list of names, such as the signal list in the new custom variable editor, would have to walk these trees itself.

I am adding two listing helpers and one resolver. The GARRAVEX listing filters on each signal's ReadWrite. The SMBus listing filters on the register's readWrite and then adds every bit field of a matching register, because the bit fields carry no direction of their own. In both helpers a null direction list means "everything", so a caller can ask for all names without building a full list of directions. A null package list or a null smbus gives an empty list, not an exception. The SMBus name is built from the prefix, chip name, register name and bit name joined by underscores. The resolver has to build exactly the same string. I considered giving BitRegister its own GetIfStr like the signal has. For now I keep the joining inside these helpers so the change stays in one file. The cost is that the format appears in two places, and the two copies must stay identical.

The resolver returns object because the three kinds share no common type. It tries the packages first, then SMBus, then the custom variables in cusVarGroups.ListCusGroup, matched by Name. The first match wins, so if a custom variable has the same name as a signal, the signal is returned. That is acceptable, but the editor should probably stop users from creating such names. A null or empty name returns null immediately, and every source is checked for null before it is walked.

The editor is the other piece that must change. It builds CustomValueView rows from these lists and resolves the ticked strings when it saves. How it reads the returned object, with type checks against GARRAVEXSignal, BitRegister and CustomVar, still needs a look on that side.

Tests should cover these cases:
- a null direction list returns every signal and bit field;
- a direction filter excludes signals and registers of other directions;
- each string from both listings resolves back to the same signal or BitRegister instance;
- a custom variable resolves by its name;
- unknown, empty and null names give null;
- a name shared by a signal and a custom variable returns the signal.